The group event handlers still compare incoming events against the old enum member names: Moved and Removed for asset events, and Deleted for metadata events. The event types now use Renamed, Deleted and MetadataDeleted, and the shared code must build against them. Group membership should keep tracking renames and deletions, and deleted metadata entries should still be dropped from every group holding them.

The group manager's asset handler picks the lookup URI by checking whether the event is Moved. When it is, it uses OldUri, because the groups still hold the old URI after a move. It then branches on Removed to drop the entry from each group and on Moved to update it. The metadata handler checks MetadataEventType.Deleted and removes the entry from every group. The event enums now name these cases differently. From the senders, the delete worker raises AssetEventType.Deleted and MetadataEventType.MetadataDeleted, and the list view now matches on Deleted and Create. So this file has to use Renamed in both places that mean a move, Deleted for asset removal, and MetadataDeleted for metadata removal.

I'm mapping names one to one, not adding aliases on the enums. Other files already refer to the new names directly. The Renamed check has to stay the same at both sites, the OldUri selection and the later branch, or a rename would look up the wrong URI. A test should raise a Renamed event and confirm the group entry moves from OldUri to the new URI. It should also raise Deleted and MetadataDeleted and confirm the entry is removed and OnGroupContentsChanged fires for each group.